World generation has several small bugs. Cactus segments stack wrongly. Loading stalls or hitches because batched instancing never hands control back to the frame. Noah's wife never uses one of her bed spots. A block type from an earlier cell can leak into the next one. Generation and loading should behave as intended without freezing.

There are four separate faults in this generator. First, `type` is never reset at the top of each x/y cell, so a cell where no branch assigns it inherits the previous cell's value and writes it into the save string. Resetting it to 0 fixes that. Second, when a cactus grows upward, the next segment's height is computed from `newPosition.y+1` each time. That probably puts later segments on top of an earlier one instead of stacking them. Stepping from the current `treePosition.y` fixes it. Third, the loading loop counts up to `instancesPerFrame` and resets `numberOfInstances`, but it never yields. The batching does nothing and the whole load runs in a single frame, so I am adding `yield return null` at that reset.

Fourth, `Random.Range(1, 3)` on integers excludes the upper bound, so `randomBedSpot > 2` can never be true. I am widening the range to `(1, 4)` so the other spot becomes reachable. A test should check that cactus heights increase one step per segment, that both bed spots occur, and that the save string has no stale types.